The friends list misbehaves when the panel is opened more than once or scrolled. Each repeated initialisation adds another friend-removed handler, so one removal is handled several times. The Facebook "invite all" button gets one more click listener every time the list is rebuilt, so a single tap opens several invite flows. Scrolling downward also recycles pooled rows too early, so rows jump or shuffle while the grid sits inside its normal window. Each event should fire once, and rows should recycle only when a full row has actually scrolled past.

InitFriendsList already unsubscribes _onAddFriend before subscribing it, and its comment says so. It then subscribes _onRemoveFriend to SignalOnRemoveFriend with no guard, and the comment admits it. Every repeat call therefore stacks one more removal handler. I'll give it the same remove-then-add treatment and update the comment. The invite displayer has the same problem: where IsInviteDisplayer is set, _onFbInviteAllFriends is added to BtnInviteAll.onClick with no check. Recycled or rebuilt displayers probably pick up duplicate listeners. Calling RemoveListener with the same delegate just before AddListener is the cheapest fix. It does nothing when the listener isn't there yet. I'd rather do this than clear all listeners, which could strip others attached elsewhere.

The scroll check is the subtler problem. Today the bottom-to-top recycle fires whenever localPosition.y is at or below m_gridLayoutPositionY plus one row (m_sizeObjectY + GridLayout.spacing.y). That range covers the whole window the grid should rest in. Since m_gridLayoutPositionY then shifts one row, this probably causes repeated recycling or oscillation against the opposite branch. The row-height margin belongs on the upward side only. The bottom-to-top move should fire only when y drops strictly below the last recycle point. I'll rewrite the comment to match, and I still need to confirm that the other branch really checks for more than one row above.

Tests should check that calling InitFriendsList twice and then removing a friend runs _onRemoveFriend once. They should check that rebuilding the list several times and tapping invite-all runs _onFbInviteAllFriends once. They should also check that holding the grid between the recycle point and one row above it never moves a row. The m_currentIndex == 0 edge at the top deserves a check too.